Several wrapper methods around the native MPGL calls are cluttered with needless temporaries: they declare a local, set it to a default, overwrite it with the native call's result and then return it. `AllocateMemory` also casts a value that probably needs no cast on its Windows path. This noise makes the interop layer harder to read and review. The methods should be tidied with no change in behaviour.

In the picture-element and image-element counters and in the background-colour setter, the try block creates a local with a throwaway initial value (0 or false), assigns the result of `MPGL_GetNumOfPictureElements`, `MPGL_GetNumOfImageElements` or `MPGL_SetBackgroundColor`, and returns that local. `AllocateMemory` stores the result of `MPGL_AllocateMemory` in a local and returns it. Returning the native call's result directly is equivalent. Any exception still comes from the same call inside the same try, so the existing catch blocks behave exactly as before. The early-return guards before each try stay as they are.

On Windows, `AllocateMemory` passes `(int)bufferSize` to `Marshal.AllocHGlobal`. Dropping the cast is only a no-op if `bufferSize` is already declared as `int`. If it were a wider type, the call would either not compile or would bind to the `IntPtr` overload. I still need to confirm the parameter's declared type before removing the cast. This is pure refactoring, so existing tests should pass unchanged. A useful check is that the counters and `AllocateMemory` return the native values and still fall into their catch paths when the native call throws.